The static helper class that creates SQLite tables and columns is called `adf`. That name says nothing about what the class does, so every place that builds a table schema (the song database setup, the usages admin file and the others that import it) reads as `adf.ColumnDetails`, `adf.FiledDataType` and `adf.CreateTableAndColumns`. Newcomers can't tell what these refer to without opening the class. Please give the helper a descriptive name and update every caller. Table layouts and creation behaviour must stay exactly as they are.

In this file, after making sure the target folder exists, the code builds a list of column definitions for the items table. The first column is `title1`, a not-null text column. After it come the other metadata columns: author, copyright, contents, sequence, capo, song number, folder fields, licence admin fields, references, formatting, item id, last modified, and the four normalized search columns. Each entry is a `ColumnDetails` with a `FiledDataType` of `Text` or `Integer`. The code then creates a `SQLiteConnection`, passes it by ref to `CreateTableAndColumns` together with `ItemsTableName`, disposes the connection and branches on the returned `created` flag. Every one of those type and method references goes through the class name `adf`.

Nothing here is broken. The problem is readability. `adf` is an unclear, opaque identifier, and it sits at the front of almost every line of schema code in the project. The class's own summary already says what it is: table helpers shared by the SQLite admin files and the song databases. So the name should say that too. I'm renaming the class to `SQLiteSchema`, which describes it as the place where SQLite table schemas are declared and created.

I could leave the class alone and add a `using` alias in each caller. That would only hide the old name file by file and leave the definition as cryptic as before. I could also move the class into the `Veldatra` namespace. But the summary comment explains that it lives in the global namespace on purpose, so that `using static` imports and qualified references resolve without extra namespace qualification. Moving it would widen the change for no gain. I'm keeping it global and only changing the identifier. I'm also leaving `FiledDataType` as it is, misspelling included. Renaming the enum would touch every column line a second time and deserves its own decision.

The rename has to reach every reference, or the build breaks. In this file that means the list's element type, each `new ColumnDetails` initializer, each `DataType` value and the `CreateTableAndColumns` call. The usages admin file uses the qualified form in the same way and needs the same treatment. Two other files pull the members in with `using static adf;`, and those directives must become `using static SQLiteSchema;`. The class summary mentions both styles of use by name, so its wording should change to match. The summary also lists BiblesAdmin as a consumer, which probably means another reference to check. I'll search the whole project for any remaining `adf` token so nothing is missed.

Behaviour must not shift. Column names, order, data types and the `NotNull` and `PrimaryKey` flags stay the same, and so do the table name constants. The connection handling stays the same too: it is created, passed by ref, disposed, and then the `created` result is checked. Existing database files that were built with the old schema code will keep matching, because the SQL the helper generates does not depend on the class's name.

A clean build is the main check, since any missed reference fails to compile. Beyond that, a test should create a fresh items database and a fresh usages database in a temporary folder. It should then confirm that the tables exist with the expected columns and declared types, and that `title1` is not null. It should also confirm that `CreateTableAndColumns` still reports success, so that this file's `!created` branch is not taken on a normal run.